Several test classes each carry a private copy of the same recursive control-walk helper, and two carry diverging copies of the combo-box "choose an item" helper. The copies should be consolidated into the shared test host so every test walks and selects the same way, on .NET and on Mono.

In this dialog-answering helper, a private static All(Control) recursively flattens control.Controls. AnswerOpenDialogs uses it to collect the visible buttons and the editable file-name ComboBox of modal dialogs. Another test class has an identical private Descendants helper. Two screen tests each define their own Choose(ComboBox, int), and the copies differ. One watches for TextChanged and invokes Control.OnTextChanged through reflection only when the event was not raised. The other checks for Mono.Runtime and a changed Text. Copies like these drift apart, which has already happened with Choose.

I'm putting a public static Descendants and Choose on UiHost, which every test already touches. They are static so that helpers without a host instance, like this dialog answerer, can call them too. For Choose I keep the event-observing version. It does not depend on sniffing the runtime, and it raises TextChanged whenever setting SelectedIndex did not, even when Text is unchanged. Callers switch to UiHost.Descendants and UiHost.Choose, and their now-unused System.Reflection imports go. Existing tests should keep passing unchanged, and the combo min/max tests should pin that TextChanged fires on Mono.